Saved UI settings break on machines whose locale uses a comma as the decimal separator. The music and sound-effect volume values are written and read using the current culture, so a saved value can contain a comma. That comma collides with the comma the format already uses as a separator, and loading fails or gives the wrong value. Settings should save and load the same way under any locale.

The serializer writes each audio setter as its state, then a comma, then the value, with pipes between fields. GameMusic.ConfigValue and SoundEffect.ConfigValue are floats appended directly, which formats them with the current culture. Under a locale such as German, 0.5 becomes "0,5". When reading, the field is probably split on commas into str3Value and str4Value, so the split yields extra pieces and index 1 holds only the integer part. float.Parse also uses the current culture, so even a value saved under one locale and loaded under another can come back wrong or throw. As the existing comment notes, a parse failure part way leaves earlier fields already overwritten.

The fix is to pin both directions to CultureInfo.InvariantCulture: ToString on write, float.Parse with the invariant culture on read. Swapping the separator character would also avoid the collision, but it would break existing saved strings and still leave the write and read sides depending on the current culture. Existing saves written under a comma locale are already damaged, and this does not recover them. bool.Parse does not depend on culture, so it stays as is. A test should set CurrentCulture to a comma-decimal culture, save, load, and check that both volumes round-trip exactly.